The WellelinCheckBox designer's paint routine leaks GDI and stream resources on every repaint. It loses track of the stream behind the "I" bitmap, and it drops the existing brush when it creates a new one. Over long design sessions these handles pile up. Painting should release what it allocates without changing how the control looks.

Right now the paint code opens a manifest resource stream for the main image into myStream. It then reuses that same variable for the "ObroVik.Design.resources.WellelinCheckBox.I.bmp" stream. Both bitmaps are disposed after drawing, but the second stream is never disposed. Whatever cleanup the first stream gets elsewhere is tangled up with the reassignment. Further down, drawBrush is assigned a new SolidBrush based on EnabledState, and the brush it already held is never disposed.

I'll give the "I" stream its own variable, myStreamI, and dispose it after newBmpI, guarding for null. GetManifestResourceStream returns null when the resource name doesn't match. I'll also dispose drawBrush just before the EnabledState branch replaces it. That assumes drawBrush always holds a valid brush at that point, which I should still check where it's first assigned. I'm keeping the change small rather than switching to using blocks, so the surrounding structure stays as it is. A test should show the rendered output is unchanged, and that repeated paints don't keep raising the GDI handle count.